Chart types today only expose the generic custom properties: backdrop, border line, line, marker and tooltip. None of a type's own settings can be set, such as the bar gap, 3D bar shape, doughnut hole size, candle bodies or bubble size. XY charts also do not count their X values as a required source, so BubbleXY and the other XY types ask for too few series. Applying a colour palette to a Scatter chart has no effect. Every chart type should accept its own settings, with sensible ranges and defaults, require the right number of data sources, and draw through the core renderer.

Right now each `ChartTypeConfig` knows only whether its type is XY, how many series it needs, and which custom property the palette colours. `ChartTypeConfigs` builds one config per `ChartType` value. It gives yCount 2 to Bubble, BubbleXY and HiLo, and 4 to HiLoOpenClose and Candle. The palette targets `Line` for line-like types and `Backdrop` for everything else. Then it adds the same five point-overridable properties to every type. No config links to anything that actually draws the type, and nothing type-specific can be stored.

I want each config to carry the core renderer type and the core style type, so the chart can build its series through the core layer. The renderers are named after the chart type in the `Axes` namespace. The new clustered renderer already sits there, so I resolve them with `Type.GetType("Axes." + name + "Renderer")` instead of keeping a hand-written switch in sync with the enum. The catch is that `Type.GetType` with a name that is not assembly-qualified only finds types in the calling assembly and mscorlib, and returns null otherwise. Every chart type probably still needs a matching renderer class, and I should check that none comes back null. The style type is a Charting2 class picked per type. The pairings are what the core layer expects; the class names themselves are unclear.

The source counts need fixing. The renderer's `SeriesIndex` reads X from index 0 on XY charts and the Y values from index 1. So every XY type needs one more source than its Y count. BubbleXY is the exception: it is set to 3 outright, covering X, Y and size, and must not get the extra increment. Bubble and HiLo stay at 2, and HiLoOpenClose and Candle stay at 4. The palette target also changes per type. Scatter colours its `Marker`, Line3D its `LineBackdrop`, Candle its upswing body, and HiLoOpenClose its hilo line. Since a `Marker` isn't a `Backdrop`, the palette handler has to step into the marker's backdrop before setting the colour. Otherwise Scatter keeps ignoring the palette.

For the type-specific numbers I need a range plus a real default. Gap, for example, should start at 0.3, not at whatever the validator's minimum happens to be. The existing `AddProperty` takes no validator. I can reuse `NumericRangeValidator` for the check, but its `GetAnyValidValue` does not give the default I want. So I wrap it in a small validator that delegates `Validate` and returns the configured default. These numeric properties belong to the series, so they are not point-overridable. The defaults are passed as doubles while the property types are `float` or `int`; `VertexNumber` is an `int`. The property store therefore has to `Convert.ChangeType` the default to the declared type. It also must not seed defaults onto a `DataPoint`, because a point should inherit from its series.

The enum-typed properties `BarType` and bubble `Shape`, and `OutsideLabels`, go through the plain overload. They get the value-type default and are not point-overridable. Line3D, Candle and HiLoOpenClose also gain their own `Backdrop` and `Line` properties, which points can override. I detect bar types by "Bar" in the name and 3D bars by "3D" as well. That works for the current enum, but a future type with "Bar" in its name would silently get a gap.

Tests should pin down several things:
- the required source counts: LineXY and Scatter at 2, BubbleXY at 3, Bubble at 2;
- that Gap reads back as 0.3 as a `float` and VertexNumber as 4 as an `int`;
- that values outside a range are rejected;
- that a data point reports no seeded value for these properties;
- that a palette on Scatter changes the marker backdrop colour;
- that every chart type resolves a non-null renderer type.